The networking helper that wraps our server requests has accumulated small readability problems. The error-logging loops over response headers use a misspelled variable name, the gzip decoding branches cast a string result to string, and the energy countdown calculations carry explicit numeric casts that add nothing. This is part of a wider cleanup of confusing names and redundant code across the client. The goal is to make this file easier to read without changing any behaviour: the same headers logged, the same decoded text returned, and the same countdown values for explore fuel and PvP energy.

In both request pipelines the error callback logs the status code when there is a response and then iterates `ex.ResponseHeaders`, printing each key and value with a loop variable called `intem`. That name reads like a typo of "item" and says nothing about what it holds, so I'm renaming it to `header` in both places. The success path decodes gzip bodies through a `MemoryStream`, an Ionic `GZipStream` and a UTF-8 `StreamReader`, then returns `sr.ReadToEnd() as string`. `ReadToEnd` already returns a string, so the `as` cast is noise and makes a reader wonder whether a null can come out of it. I'll drop it in both copies.

The countdown block computes `GameState.energyCountdown` as `fuelRegenRate` minus the time elapsed since `me.regenStarted`, and the PvP version uses `energyRegenRate` and `regenStartedPvp`. Both explicitly cast the regen-start field to double before subtracting it from `serverTimeStamp`. The comments already describe the intent clearly: with a rate of 300 and 120 seconds elapsed the result is 180. The casts only matter if the subtraction would otherwise fall into integer arithmetic or overflow. I still need to confirm the types of `serverTimeStamp` and the regen-start fields. If `serverTimeStamp` is a double, C# promotes the other operand anyway and the result is identical. If both turn out to be integral, removing the cast would change the arithmetic type, and then I would keep it. I'll verify that before committing to the removal.

I'm deliberately not restructuring the duplicated pipelines into a shared helper, even though the two `Select` blocks are nearly identical. That refactor would touch control flow and error handling. This pass is meant to be behaviour-neutral, in line with the sibling changes elsewhere that replace the literal `5` with `Item.Type.Crew`, use named research types, and rename unclear locals. Keeping each edit mechanical makes it easy to review.

Testing should pin down that nothing moved. A gzip-encoded response and a plain one should both yield the same text as before, and a failing request should still log every header. For the countdowns, a fixed `serverTimeStamp` and regen start should produce the same `energyCountdown` and `energyCountdownPvp` values, including fractional timestamps if `serverTimeStamp` carries them, and the UI update hooks should still fire only when their controllers are present.